The database-setup test covers building the database and the Configuration step, but not whether the fiscal year that Year Settings saves can be read back when the application starts. Under the day-first culture the programs run in, the opening stock is saved as a date and the startup lookup could fail or return the wrong year. The test should confirm the saved year is found and matches.

Right now the test builds the database with BLDataAccess.UpdateDatabase and checks that the column count matches what DADataAccess.ListColumnNames returns. After that it moves straight on to the Configuration step with DBConfig.xml. Nothing exercises the fiscal year record. Startup depends on FindFiscalYear locating the current year, and that year is written by BLMstrFiscalYear.SaveDetails with OpeningStock as a DateTime. The programs run under a day-first culture, so any date formatting or parsing on the save or lookup path could go wrong in ways that a test under the default culture would never show. I want to save a year exactly the way Year Settings does, with OpeningStock set to a date, inside that culture.

My plan is to switch the thread's CurrentCulture to en-IN, save a 2026-27 year flagged as CurrentYear, and assert that SaveDetails succeeds. The assert message carries objErr.ErrorMessage so a failure explains itself. Then I call FindFiscalYear and assert that it returns 1 and that the year number it hands back equals boYear.YearNumber. The test should pin the round trip, not the exact storage format. I restore the original culture once the checks finish so the later steps run as they did before. If an assert fails, the restore line is skipped. That is acceptable in a failing test, though a try/finally would be tidier. I don't expect any production code to change as part of this.